Calling GetLastWriteTime on the disk file system with a path that does not exist does not fail. It quietly returns a placeholder date, which callers can mistake for a real timestamp. A missing file should raise FileNotFoundException naming the path.

GetLastWriteTime resolves the path with GetFullPath. If Directory.Exists is true, it returns the directory's time. Otherwise it reads new FileInfo(full).LastWriteTime. For a file that does not exist, FileInfo does not throw; it hands back a fixed default time. A caller comparing dates, for example during synchronization, would treat that as a very old file rather than a missing one. Switching to File.GetLastWriteTime alone would not help, because it also returns a default for missing files instead of throwing.

So I keep the directory branch first, then check File.Exists. If it is false, I throw FileNotFoundException with the full path as the file name. Only after that do I call File.GetLastWriteTime. A file deleted between the check and the read can still slip through, which I accept.

The test creates an empty TempFolder and asks a new DiskFileSystem for the time of a missing file in it. It uses an absolute path, so the instance's current directory does not matter. It asserts that FileNotFoundException is thrown.